Alert dialogs across the Android UI are identified by bare integer codes such as 3, 11, 17, 19, 21 or 33, passed into the activity and fragment alert helpers and into permission requests. Nothing at a call site tells a reader which dialog a number means. It is easy to reuse a code by mistake or pass the wrong one, and comments have to explain what a number stands for. I want every dialog code at these call sites to be named by what it means, with the values and on-screen behaviour exactly as they are today.

Right now the base activity hands raw integers to ShowAlertDialogWithBoolTcs, CreateBoolTaskAndShowAlertDialog, ShowAlertDialogWithBackNavigationDialogTcs and ShowAlertDialogWithObjectTcs. The certificate prompt uses 3, check-all-boxes-and-finish uses 11, the workflow delete confirmation uses 12, the other-session login prompt uses 16, delete photos uses 27, save-and-process uses 29, back navigation uses 30, delete filtered fields uses 37, and the retry alert uses 19. ShowAlertAndWaitForResult defaults its code to 17. Its doc comment and the interface declaration repeat that 17. In the button handler, RequestPermission gets the permission request codes 102, 101, 103 and 104 together with the explanation dialog codes 23, 24, 25 and 33. Fragments and other activities pass 4, 5, 13, 14, 20 and 21 to ProcessErrorMessage or AlertDialogDataWrapper. The numbers probably serve as keys that the dialog data and result handling switch on. That means their values must not change, and only their spelling can.

I plan to give each code a named constant in AlertDataFactory, in the Dialogs.Data namespace, so the definitions sit next to the dialog data they select. Names like UnknownCerificate, CheckAllBoxesAndFinish, WorkflowDeleteConfirmation, MoveLicenseConfirmation, WaitForResult, ViewContentCouldNotbeLoaded, SettingsError, SearchError, SaveUiError, CaseDocumentsError, InternalError and LauncherSaveError, plus the four ShowExplanationForPermissions constants, say what the dialog is. Each constant has to carry the same value the literal has now. I need to check each one against the current number as I write it, because the compiler cannot catch a wrong value.

An enum might look neater, but every helper, ProcessErrorMessage and the interface take an int. Switching to an enum would ripple through signatures and casts in files I would rather not disturb. The constants must be const int, not static readonly, because ShowAlertAndWaitForResult uses one as a default parameter value. C# only allows compile-time constants there. In C# the default is taken from the type the caller calls through, so the interface and the activity should both default to AlertDataFactory.WaitForResult and stay in step. The doc comments that mention 17 will name the constant instead.

The permission request codes 102, 101, 103 and 104 are a separate thing. They are Android request codes matched in the permission result callback, not alert dialog codes. I will leave them as literals here rather than mix them into the dialog constants. Search and swiping both map to SearchError, and the two settings fragments both map to SettingsError. The two save-related fragments share SaveUiError. These are the same shared values they use now, so grouping them under one name matches how they behave today. The comment in the swiping fragment still talks about "5" and "4", and I should reword it so it does not go stale.

Every file that now uses the constants needs a using for TheMobileApp.Droid.Ui.GeneralStructure.Dialogs.Data. That covers the UiUtils helper, the workflow, settings, save, search, swiping and documents fragments, the search and file-handling activities, and the activity interface. Other call sites still passing literals probably exist and need a search for the remaining helper calls.

A test should pin down that each named constant equals the number it replaces: 3, 11, 12, 16, 17, 19, 27, 29, 30, 37, the explanation codes 23, 24, 25 and 33, and 4, 5, 13, 14, 20 and 21. It should also check that calling ShowAlertAndWaitForResult without a code still produces a dialog with code 17, through both the interface and the concrete activity.